The service data code is full of syntactic noise that makes it harder to read. String defaults are wrapped in needless parentheses, such as ("") for empty strings. The SQL error number check compares against (50000). Constructors in related model classes end their assignments with a doubled semicolon. I want this cleaned up with no change in behavior, so the code reads plainly and review stays simple.

When a row is loaded, CreatedBy, ModifiedBy and DeletedBy are set to ("") as defaults. That reads as if the parentheses matter, but they are only an empty string. Type, Version and Description right below use plain "". There are also two catch blocks that test sqlex.Number == (50000) to turn that error into the "Service has been Modified" field error on Token. Again the parentheses do nothing. I'll drop them in all five places. The value stays the same: an empty string, and 50000 as a literal int. Any other SqlException still goes to throw or to the policy, the same as before. The constructors of WebServiceData and ApplicationData assign AddByWhom and ModByWhom with a trailing ";;", which is just an empty statement. I'm fixing those in the same pass.

I'm not pulling 50000 into a named constant. That would add a new identifier for what should be a purely cosmetic cleanup. Nothing here changes runtime behavior, so no new test is needed. The existing tests should still show the concurrency conflict becoming a field error and not an exception, and the nullable defaults staying the same.